The monster book has no test coverage, either in the farm's book panel or in the standalone BookApp scene. The test host builds the BookApp scene with only a camera, so that scene cannot be opened or exercised at all. I want tests that drive the farm book the way a player does: open a genus, check which monsters sit in which page slots, turn pages, tap a monster to see its close-up stat chart, and back out step by step. I also want the standalone app to load every genus and species without a network, so regressions in either screen get caught.

The test class already has a `Centre` helper that brings a named carousel button to the middle and waits for it to settle. Its settled condition reads `FarmReference.Instance.allScreenWall.activeSelf`, which assumes a farm scene is loaded. The standalone BookApp scene has no farm, so `FarmReference.Instance` is probably null there and the helper would throw before it ever looked at the carousel. The smallest fix is to count a missing `FarmReference.Instance` as "no wall up". Farm tests keep waiting on the wall, and the BookApp test can reuse the same helper. I prefer that to writing a second centring helper for one scene, which would duplicate the click-and-wait logic.

For the farm test I seed a player whose `PBook` holds two books. The first, genus 1001, contains species 1001, 2005 and 2010. The second, 1002, holds only 1001. With that seed the summary should read "BookCount: 2 Books" and "BookPercent: 0.04 % Completed", and opening 1001 should show "Mimi 3/189 species. (1.59%)". By my reading of the layout, 1001 and 2005 fall in page 1, slots 0 and 8, and 2010 falls in page 2, slot 1. The test checks that slot 1 is empty on page 1 and slot 0 is empty after turning to page 2. That pins down both the slot mapping and the clearing of the old page. The page labels carry state as well: Page2, which has a monster, is white, and Page3 is not. I assert on that colour.

The tap on a monster normally comes from a touch raycast, which the harness doesn't simulate. So I send `afterClickMonsterAnimation 1` to `bookUI` directly, treating the raycast as outside the test. The close-up should show the genus name plus the lower-cased `MonsterSpecies` name for 2010. The chart values are what matter most. Index 0 should be genus speed times species speed, and index 7 genus skill times species skill, both read from `MonsterParameterLocalData`, so the test doesn't hard-code numbers that depend on data tables. Then `BookBackButton` is pressed three times, and each press should unwind exactly one level: close-up, then open book, then the whole panel.

For the standalone app, the host side needs work first. `BookApp` currently builds only a camera. The farm's book panel construction should be pulled into a shared builder that both screens use. The farm keeps 16 page buttons and BookApp gets 15. BookApp also needs the local-data holders for monster parameters and prefabs, since it has no server to supply data. Every field of `BookAppManager` has to be wired from that shared builder. The farm panel must still expose the same objects under the same names, including `drawPolygonStat`, or the farm test breaks.

The BookApp test disconnects the network, resets the engine, registers the "book" scene and loads "BookApp". It then expects "BookCount: 69 Books", meaning every genus. After opening 1001 it checks that every slot on page 1 is filled, which is true only when the book holds all species. It then jumps to Page15, the last page button in BookApp. Tapping slot 0 there should open `BookMonster` with a non-zero speed value on the chart. That confirms the last page is populated and the close-up works without a farm.

The edge cases worth pinning are a partly filled genus with gaps, a page change that must clear old slots, the final page in the standalone app, and the null farm reference in `Centre`. The multiplications behind the stat chart get checked against the same data the game reads.